The scheduler code for the EFEM robot and process modules relies on bare numbers where module names are meant. It uses 0 as "no module selected" and compares a wafer's origin station with 1 and 2 to mean LoadPort1 and LoadPort2. This only works if the module enumeration happens to have those values, and it hides the intent. In parallel mode, a wafer could be sent to a process module or aligner that is not paired with its load port. We want every such check to express the named module, so routing and "no source found" decisions stay correct.

The scheduler uses raw integers in several places where it really means a ModuleName. The local trackers preSignalPm, sourcePm and sourceBuffer start at 0. The pick logic then checks "sourcePm != 0" or "sourceBuffer != 0" to decide whether any module was found with a wafer to pick. CheckWaferNeedProcess takes processIn with a default of 0 and treats 0 as "any process module". In the parallel-mode place logic, the code checks wafer.OriginStation == 1 and == 2 to decide whether a wafer came from LoadPort1 or LoadPort2. It then skips any PM or aligner that _mapLpPm or _mapLpAligner does not pair with that load port.

This is fragile. Elsewhere CheckWaferNeedProcess indexes _mapLpPm with (ModuleName)wafer.OriginStation, so OriginStation holds a ModuleName value. Comparing it with 1 and 2 is only correct if LoadPort1 and LoadPort2 are numbered 1 and 2 in the enum. I have not confirmed that, and the enum still needs a look. If they are numbered differently, neither comparison ever matches. The parallel-mode pairing check then does nothing, and a wafer from one load port can land in the other port's PM or aligner. The 0 sentinel has the same weakness: it silently means whatever enum member is numbered 0. It could even collide with a real module that the loops assign.

My fix is to say what is meant. I will compare OriginStation with (int)ModuleName.LoadPort1 and (int)ModuleName.LoadPort2. For the "nothing chosen" sentinel I will use a named member, ModuleName.System. It is not a PM, buffer or load port, so it cannot be confused with a real pick source. I prefer this to casting OriginStation to ModuleName at each comparison. The cast on the integer side leaves OriginStation as an int, and it keeps the change local. I also considered a nullable ModuleName for the trackers. That would change the signature of CheckWaferNeedProcess and every comparison, which is more churn than the problem needs.

Edge cases come down to consistency. The sentinel must match everywhere it is tested. If I change the initialiser of sourcePm but not the "!= 0" check, the pick step would fire on the sentinel and call GetModule on "System". So the initialiser and the check have to move together, for both the PM and buffer paths. The same applies to the default of processIn and the "processIn == 0" test inside CheckWaferNeedProcess. Callers that pass 0 explicitly rather than relying on the default would probably break the "any PM" meaning and need a look. If System does happen to be 0, this is purely a readability change. If it is not, the behaviour changes toward what was intended.

Related code elsewhere uses the same literal style. The EFEM robot return-to-origin routine builds a MoveItemEx with a bare 0 for the hand. I will replace that with Hand.BLUE, which needs the Aitex.Sorter.Common using. The surrounding (ModuleName) cast there stays as it is. Any other "ModuleName x = 0" or OriginStation-versus-literal comparisons probably deserve the same treatment, and I should search for them.

A test should pin down the parallel-mode routing. With one wafer out from each load port, a wafer whose origin is LoadPort1 must only be placed into the PM and aligner that _mapLpPm and _mapLpAligner pair with LoadPort1, and likewise for LoadPort2. A second test should cover the pick path: when no PM or buffer holds a pickable wafer, no pick is issued. Finally, CheckWaferNeedProcess called without processIn should return true for any wafer with a remaining PMA or PMB step.